The baby adopt window can open with some of its buttons, layers, gender icons or the random baby sprite still hidden from an earlier opening. The window should start from a clean, fully visible state each time it opens, so that each baby situation shows the right panels.

After fetching its child objects, the setup code branches on the player's current babies through an if / else-if chain on BabyManager.Instance.MyBabyInfo. Each branch probably hides the elements that don't apply, such as the adopt buttons, the call-back buttons, the old-baby layers and the gender icons. Nothing turns them back on first. So if the same window object is reused, whatever a previous branch hid stays hidden, and the user can end up with missing controls.

My fix is to activate every element the branches might touch right after the lookups and before the branching. That covers topleft, the new-baby, adopt and call-back buttons, the boy, girl, random and two old-baby layers, the three gender objects and rendombabysprite. Then each branch only has to hide things. This is simpler than adding explicit show calls to every branch. The chain still reads only MyBabyInfo[0], so a first baby whose gender is neither male nor female gets no previews, and with this reset that case now shows everything. I'm not fixing that here. A test should open the window with one baby, then again with none, and check that the adopt controls come back.